Every settings watcher receives the new value as a plain object, and each save callback casts it back by hand. A cast that doesn't match the property's type compiles fine and only fails at runtime. The callback should receive the watched property's own type, so a mismatch fails at compile time.

Right now, in this view model, ServerHost and ServerPort are loaded through GetSetting and then passed to WatchForChanges. The save callbacks take an object and cast it back with (string)value and (int)value before calling SaveSetting. Nothing ties the cast to the property's type. The same cast-heavy pattern runs through the other settings views: proxy, sync, update, contact and mail. The mail interval even does arithmetic on (int)value. I want the watcher to infer the value type from the property expression, so each callback gets a typed string, int or bool. That means WatchForChanges itself probably has to become generic, and every caller can drop its cast at the same time, since the casts would then be redundant. Casting differently wouldn't help, because the object signature is the cause.

Since the removed casts already matched the property types, SaveSetting should infer the same type argument as before. The stored values should stay the same. The initial load still happens before WatchForChanges is called, so loading is still not counted as an edit. Comments elsewhere that describe casting back from object probably need a look afterwards. A test should check that changing ServerHost saves "inf:ExternalMigrationServerHost" with a string value. It should also check that changing ServerPort saves an int under its key, and that the initial load triggers no save.